The parameterized constructors of the security business objects, such as secNoSQLLog(guid, message), leave ModifiedProperties null, and in some classes the child collections too. Only the parameterless constructors create them. Code that records modified properties, or adds children, on an object built with a key can therefore fail. Every constructor should leave these initialized.

Today secNoSQLLog(Guid?, string) only sets the key and Message when guidNoSQLLog has a value. It never creates ModifiedProperties, and its own comment says so. Secure objects like secTask, secModuleUser and secBizObjProperty have the same gap for ModifiedProperties and their collections. The parameterless constructors already do the setup, because EF needs them. The simplest consistent fix is to chain each parameterized constructor to it with ": this()". Copying "new List<string>()" into every overload would drift whenever a collection is added to the empty constructor. Chaining runs the empty constructor first, so the key and text assignments still happen afterward.

The null-guid branch stays as it is: nothing else is set, only the lists now exist. The comments that claim ModifiedProperties stays null must be reworded in this class and the sibling classes. A test should construct each type with both a null and a non-null guid and assert that ModifiedProperties is non-null and empty. Where they exist, the child collections should be checked the same way.